When a new shapefile's field definitions are written, the placeholder null record put into the .shp and .shx comes out malformed. Its record number never makes it into the .shp record header, and stray bytes land in the .shx instead, so other tools can misread the files. The field-type code also still uses the old eFieldType member names, while the rest of the class now uses the shp-prefixed ones (shpText, shpFloat, shpDate and so on). Both should be fixed so that a freshly created, empty shapefile is valid and the class compiles consistently.

Here is what the field-definition code does now. It writes each field descriptor into DBFdata and picks the dBase type letter from tmpField.FieldType. Text maps to "C", the integer and real types to "N", the decimal type to "F", dates to "D", booleans to "L" and memo to "M", which also sets mvarMemoFound. It then builds a null-shape record in shapeData. It copies the content length into bytes 4 to 7 and the little-endian shape type 0 into bytes 8 to 11. The record number 1, once reversed to big-endian, goes to indexStream.Write and not into shapeData. So bytes 0 to 3 of the .shp record header are never set to the record number. The .shx gets four bytes wherever its stream position happens to be. I need to change that one call into a Buffer.BlockCopy to shapeData at offset 0. That puts the big-endian 1 at the front of the record header, where it belongs.

The enum cases need updating too. Code elsewhere in the class, such as WriteDBFRecord, already switches on eFieldType.shpDate, shpBoolean, shpNumeric, shpFloat and the others. So this Select Case must use the same names or it will not compile. The old ftDecimal becomes shpFloat and keeps the "F" letter. Text still maps to "C", the five numeric kinds still map to "N", and date, boolean and memo keep their letters. I'm only renaming the members here and not changing which letter each type gets.

I also want a small private helper, AddNullShape. It writes that same null record straight into the files that already exist on disk, so any caller that needs the placeholder back doesn't have to rebuild the whole field-definition pass. It seeks to byte 100 of the .shp and writes 12 bytes: record number 1 and content length 2 as big-endian words, then shape type 0. It then sets the file length at byte 24 to 56 words, which is 112 bytes. In the .shx it writes offset 50 and content length 2 at byte 100, and sets the length to 54 words. I'm writing literal bytes rather than going through BitConverter and Array.Reverse, because the values are fixed and literals are easy to check against the spec. Per its summary, the first shape that gets appended then takes this record's place. Where the helper gets called, and how the append path overwrites record 1, still needs a look in the shape-writing code.

There are a couple of edge cases. AddNullShape assumes both files already hold a 100-byte header, so it must not run before they are created. Writing the length at byte 24 overwrites whatever length was there, which is correct only while the null record is the only one. The existing closing code sets mvarShapeCount to 0, so the placeholder is not counted as a shape, and that must stay true.

A test should create a shapefile, define a few fields of each type, and close it. It should then check that .shp bytes 100 to 111 hold record number 1, content length 2 and type 0, and that the .shx is exactly 108 bytes with offset 50 and length 2. It should also read back the DBF type letters, including "F" for shpFloat.